Several web test classes each keep their own private copies of small helpers, such as URL-encoding a string and joining the first capture group of every regex match on a page. These copies can drift apart. The web tests should share one definition of each helper, so there is one place to fix or change them.

Right now WebDataTests defines a static Matches, which joins group 1 of every regex match with spaces and trims the result, and a static Enc, which wraps HttpUtility.UrlEncode. WebDocTests has its own identical Enc. I want both helpers to live on WebServiceFixture as public statics. That class is already the shared fixture for these tests, so it is the natural home, and a separate utility class would only add a file. With a `using static WebServiceFixture;` in each test file, the existing calls to Matches and Enc keep compiling unchanged. Cls still calls Matches, and Val stays local because only this file uses it.

I need to confirm that the fixture's versions behave exactly like the removed ones, including the trimming and the encoding of spaces and Japanese text. Otherwise assertions that compare against joined match strings could shift. The System.Web import may now be unused here, so I should check whether anything else still needs it. No new test is needed. The existing tests passing unchanged is the check.